When a test plan step names its application through a variable, execution fails with an "Application [...] is not registered" error, even when the resolved name is a registered alias. Variable-based application names should resolve first, so parameterized plans can launch registered applications.

Right now the step logs the command with ApplicationName passed through Tools.TVariablePool.Inst().ReplaceVariable. The registration check then looks up the raw ApplicationName in Tools.AppSettings.AppApplicationAlias. If the name holds a variable placeholder, the logged value is the real alias, but the lookup uses the unexpanded text. It misses, and the step reports that the application is not registered. The fix is to run ReplaceVariable on ApplicationName before the ContainsKey check, the same way the log line does.

Code after the check probably also reads ApplicationName to fetch the alias entry and its path, so it still needs a look to confirm it uses the resolved name. If not, it would fail the same way. The error message still prints the raw name, which is arguably more useful for spotting an unresolved variable. A test should pin down a variable that resolves to a registered alias and passes the check, and a plain registered literal that still passes.